The test names and file header comments refer to numbered "jobs", for example Job11ConsentVideoForAnExtraSupershot and "Jobs 11, 12, 16-19". Those numbers come from a list that is not in the codebase. One header also talks about "the first commit's own rules". A reader cannot tell what Job17 means or where the list lives. The tests and their header comments should describe only behaviour: ads, the leaderboard, the sample scenes, the menus and so on. They should make sense to someone who has never seen the numbered list.

In the ads test file, the header says "Jobs 11, 12, 16-19", and every fact is named after its job number. Examples are Job11ConsentVideoForAnExtraSupershot, Job12LeaderboardGetsTheNewLevel and Job16 through Job19 for the AdinCube sample scenes. The rest of each name already says what the test checks: consent video, leaderboard, interstitial, banner, rewarded fetch. The number adds nothing except a pointer to a list a reader probably cannot find. The same pattern appears in the menu tests (Job8 to Job10, Job13 to Job15). It also appears in the headers of the start-up and shooting test files, and in a header that mentions "the first commit". That last one describes history rather than the code.

I'll drop the "JobN" prefix and keep the descriptive remainder unchanged. I could rename the tests more thoroughly, but the remaining words already read well, and keeping them keeps the change mechanical and easy to review. The headers get plain descriptions: "Ads, the leaderboard and the ad sample scenes…". The shooting file's "---- The jobs ----" divider becomes "---- Playing through ----".

The test bodies stay exactly as they are, so behaviour does not change and no new test is needed. The one thing to watch is whether anything selects tests by name, such as a filter in a script or CI config matching "Job". That still needs a look across the project. After renaming, I also need to confirm that no two facts in the same class collide, and that the suite discovers and runs the same number of tests as before.